The filler cell in the FilterGrid column can currently open an editable text box when the grid requests a normal, writable edit. That cell must never take user input. It should only enter its edit path when the grid asks for read-only.

In this column class the three Edit overloads each forward to base.Edit only when readOnly is false. That is the reverse of what the comment inside the first override says: edits should go through only when the grid asks for read-only, so the filler cell never opens an editable text box. As written, any writable edit request reaches the base implementation, and that probably shows the normal text box over the filler cell. A read-only request, which would be harmless, gets swallowed instead.

The fix is to flip the condition in all three overloads so they forward only when readOnly is true. I keep the override structure rather than dropping the forwarding entirely, because read-only edits should still behave the way the base class handles them. All three overloads, including the ones with instantText and cellIsVisible, need the same guard so that no path slips through. A test should start an edit on the filler cell with readOnly false and confirm no editable control appears. It should then start one with readOnly true and confirm the call reaches the base.